The test helper that starts the add-in host hand-copies the startup sequence from stubs/CadHost. It creates the application object, sets the system environment, opens a document, installs the resource hook and loads the named add-in. This copy can drift from what CadHost really does. Tests should start the host through CadHost's own startup, so they exercise the real path.

Right now ApiHost builds a CDJ2App with Module1.@new and sets it as m_pCurrentWinApp. It then attaches a new system environment, adds the add-in folder to HostAddInPaths and calls NewDocument. Next it runs InitializeRcLibraryHook, walks the hookup's add-ins by index and calls LoadAddInAt on the one named "ApiHost". That is a second copy of the host's startup logic. If CadHost changes its order, adds a step or changes how it picks add-ins, the tests keep passing against a sequence nobody ships. The better fix is to give CadHost a callable start and have the test go through it. I plan a Program.Start that takes the add-in folders and the names of the add-ins to load, instead of the test reaching into Module1 pieces itself.

That means CadHost's entry point probably needs refactoring so its real main and the test share that start routine. The name filter the test used has to live there too. The unsafe pointer work leaves the test. The header comment should say the module starts through CadHost's own start, not "the way CadHost does". A test should check that the Application handed back via the "ApiHost.Application" AppDomain slot is non-null and usable after Start returns.